The agenda grouping code no longer builds because its check for lines with no plan or no expected billing date assumes `IdPlano` and `DataFaturacaoEsperada` are strings. It must compile again, and lines missing either value must still stay out of every group.

The `FindAll` predicate collects the `LinhasAgenda` entries whose rebuilt key "IdPlano#IdProduto#DataFaturacaoEsperada" equals `Chave`. It skips any line whose plan or expected date is empty. It tests that by passing both properties straight to `string.IsNullOrEmpty`. Those properties are probably no longer strings on `LinhaAgenda`, likely as part of a wider model update, so the call no longer compiles. I plan to convert each value to text with `ToString()` before the test. The key is built by string concatenation, so emptiness is then judged on the same text that ends up in `Chave`. A typed check such as `HasValue` or a null test would depend on the exact new types, and it could disagree with the key logic above, which I still need to check uses an equivalent test.

Edge cases depend on the new types. A nullable value type with no value gives an empty string, so those lines stay excluded. A reference type that is null would make `ToString()` throw. A non-nullable type is never empty, so default values would start joining groups. A test should cover both: lines missing a plan or date stay ungrouped, and lines with identical keys group together.